The hint bubble code in the level screen is hard to read. SetBubblePosition takes a parameter called buttonName even though it receives a Button, not a name. Its RectTransform locals are called component, component2 and component3, so it is hard to tell which belongs to the bubble, which to the button's Icon, and which to the selector. The method that hides the bubble also keeps a throwaway local just to fire its Destroy trigger. I want these names to say what each thing is, with no change at all to positioning, scale, sibling order or animation.

SetBubblePosition instantiates HintBubblePrefab and parents it to the given button. It finds the Localize component under "Text", then copies the Icon's anchors and pivot onto the bubble. It places the bubble 1.2 icon heights above the icon at 0.75 scale. Next it instantiates SelectorButtonPrefab under the same button, moves it to first sibling, and gives it the Icon's anchors, pivot and anchored position. Finally it sets the bubble Animator's "Created" bool. The logic is correct, but the names hide it. A reader has to keep mapping component2 back to "the Icon rect" to check the doc comment's example of an icon at y 40 with height 100 putting the bubble at y 160.

The cause is only naming. The parameter buttonName suggests a string when it is a Button. component, component2 and component3 are generic names that describe the type, not the role. So I am renaming. The parameter becomes button. The three rects become bubbleRect, iconRect and selectorRect, after the objects they come from.

I could pull the shared anchor, pivot and position copying into a helper, because the bubble and the selector repeat the same three assignments. I am not doing that here. The two blocks differ in their position offset and their scale, so a helper would need parameters that make it no clearer than the inline code. The goal is easier reading with no change in behaviour.

In the hide path, the local Animator that is used once for SetTrigger("Destroy") can be folded into one chained call. The null check on _activeBubble, deactivating _activeSelector, and clearing both fields stay exactly as they are. One small point: the hide path calls _activeSelector.SetActive without checking it for null. That is only safe while the bubble and the selector are always created together, as SetBubblePosition does now. Renaming does not change that.

All of this is local to the method bodies. The parameter name is not part of any public contract unless a caller passes it by name, which is unlikely for a private method. A quick search of the class for SetBubblePosition calls is still worth doing. No other file should need to change. For testing, the useful check is behavioural sameness. With an icon at y 40 and height 100, the bubble should still land at y 160 at 0.75 scale with the icon's anchors and pivot. The selector should still sit at the icon's position as the first sibling. The Created and Destroy animator parameters should still fire as before.